On the treasure hunt panel, the single and ten-hunt search buttons throw a null reference if they are clicked before the first treasure-raider info reply arrives. The preview buttons fail the same way. Until that data arrives, searches should do nothing, and the preview windows should open normally. Players should not get errors from clicking quickly right after the panel opens.

The panel keeps a `model` field that stays null until the first UpdateTreasureRaiderInfo reply assigns it. The class comment already warns that search clicks before that reply dereference null. The single-hunt handler reads `model.leftTreasureTimes` straight away, and so does the ten-hunt handler. Both preview handlers write `model.type` before opening UI_XunBaoJiangLi_win. So any click before the reply throws.

For the search handlers I return early when `model` is null. Without the info there is no way to check remaining attempts or price, so ignoring the click beats guessing. The preview handlers are a different case. The comment says the preview window reads this type when it opens. That window probably reads it from the shared `ActivityModel.instance.treasureRaiderModel`, which needs a look to confirm. Writing the type straight to that instance lets the preview work before the reply and avoids skipping the type write. It assumes `treasureRaiderModel` itself is never null there, which I still need to check. I also update the class comment to say early clicks are ignored. A test should click each search button with `model` unset and expect no exception and no request. It should then open each preview early and confirm the window sees type 2 or 1.